When the search timer refreshes the list and the list gets shorter, restoring the previous scroll position or selected row can go one past the end. That points at a row that no longer exists. Restoration should only happen when the saved row is still a valid data row in the refreshed grid.

In m_timer_search_Tick, after the grid's data source is replaced, I put back the saved lasttoprow and lastrow. Each is applied only if it is greater than 1 and at most grid_lista.Rows.Count. Row indices are zero-based and row 0 is the header, so the last valid index is Rows.Count minus 1. When the saved value equals Rows.Count exactly, which is likely after the list shrinks by one or more rows, the code assigns an index past the end to TopRow or Row. That probably throws, or at best leaves the grid in an odd state. The comment already says the intent is to restore only rows still inside the new list.

The fix is to make both upper bounds strict, less than Rows.Count. I'm keeping the lower bound of greater than 1 as it is. Clamping to the last row instead is another option, but the comment says the selection should be left where the new data source put it, so I'm skipping restoration rather than clamping. A test should shrink the list so the saved row equals the new Rows.Count and check that neither TopRow nor Row is set and nothing throws. It should also confirm that a saved row of Rows.Count minus 1 is still restored.